In the installer's error-message formatting, the constant compared against the upper 16 bits of an error code is named as if it were an NT event log facility ID. 0x8007 is really the high word of an HRESULT that wraps a Win32 error. The misleading name makes the check hard to understand, and it should be renamed to say what the value actually means. Behaviour must stay exactly the same.

FormatMessage shifts errorCode right by 16 and compares the result with a local constant holding 0x8007. If the values differ, it returns the Win32Exception message for the whole code. Otherwise it keeps only the low word, so 0x80070005 becomes 0x0005, and formats that. The constant is called NTEventLogFacilityId, but 0x8007 is the severity bit plus FACILITY_WIN32 (7), the pattern HRESULT_FROM_WIN32 produces. It has nothing to do with the event log. Calling it a facility ID is also off, because the facility is only 7 and 0x8007 is the whole high word. So I'm renaming it to Win32ErrorHResultHighWord.

This is a pure rename: the value, the comparison, the Win32Exception fallback and the low-word handling all stay as they are. The name is local to the method, so no other code needs updating. A test could still pin the behaviour down. A 0x8007xxxx code should go through the low-word path, and any other high word should get Win32Exception's message for the full code.